Sort direction gets passed around as a bare integer, with 0 meaning ascending and 1 meaning descending. Controllers set it in inconsistent ways, and the data queries compare it against the literal 1. I want one typed, named sort direction used everywhere, so callers and queries can't disagree about what a value means.

Right now the favourites query builds its ORDER BY by checking search.SortDirection == 1 to choose DESC and otherwise falls back to ASC. The order, notification and generic paging helpers do the same. On the producing side, the admin and user controllers fill DataTableSorting.Direction in several different ways: with a literal 0 or 1, with an int cast of the DataTables SortDirection, with a SortOrder value, or with an Entity.SortDirection enum. The cast version only works if that library's enum values happen to match our convention. So the meaning of "descending" lives in scattered magic numbers.

I'm standardising on a SortingDirection enum. Every controller maps the DataTables direction explicitly to SortingDirection.Ascending or Descending, and each query compares against SortingDirection.Descending. Anything that isn't Descending still sorts ascending, so the default stays the same. The search models' SortDirection property probably needs its type changed as well, and any remaining uses of the older enums should be checked. A test should pin down that Descending produces DESC and Ascending produces ASC.